Answers from the Parse server reach our callbacks on a background thread, not on Unity's main thread. Any callback that touches game objects, UI or other Unity APIs then fails or acts unpredictably, so loading and saving player data is unreliable. Request bodies are also sent as ASCII, which turns non-English text such as player names into question marks. And when the server cannot be reached, opening the request stream throws straight out of the request call instead of reporting a failure. All callbacks should run on the main thread, text should arrive intact, and connection errors should come back as ordinary failures.

Both RequestFunction and the ThisMyRequestFunction coroutine build an HttpWebRequest, write the body, then call BeginGetResponse with a lambda that ends up calling the caller's Action<bool, string>. BeginGetResponse finishes on a thread-pool thread, so the callback runs there too. The callers are game code that probably touches MonoBehaviours and UI, which Unity only allows on the main thread. That can explain odd load and save behaviour. The coroutine form does not help, because it still hands the work to BeginGetResponse.

Rewriting both paths on UnityWebRequest would be the larger fix. I would rather keep the request code as it is and wrap the callback once, at the top of each function. The wrapper captures isSuccess and json and pushes a closure onto a Queue<Action> under a lock. A new Update on this MonoBehaviour drains that queue. The lock is needed because the worker thread enqueues while the main thread dequeues. Update takes each item under the lock but runs it outside the lock, so a callback can start another request, which enqueues again, without deadlocking. Update keeps looping until the queue is empty, so several answers that arrive in one frame are all handled that frame. A null callback stays null, so the existing null checks still work. One consequence is that answers wait while this component is disabled, because Update does not run then.

The body is encoded with Encoding.ASCII, so any character outside ASCII becomes '?'. I will switch both paths to UTF8. ContentLength is already taken from bytes.Length, so it stays correct when one character takes several bytes. Next, GetRequestStream and the Write call currently sit above the try block. A DNS or connection failure therefore throws to the caller, and the callback never gets a false. I will move the stream write inside the existing try so the catch handles it. I still need to check that the catch actually calls callback(false, ...) in both functions. Because the callback is already wrapped by then, that failure also reaches the caller on the main thread, on the next run of Update.

Callers that relied on getting an answer synchronously, or that hopped to the main thread themselves, need a look. The network controller's result handling probably changes alongside this. A test should check three things. First, the callback runs with the main thread's ID. Second, a non-ASCII name survives a save and load round trip. Third, an unreachable server URL produces callback(false, ...) instead of an exception.